The monthly leads chart on this page loads its data from the server when the page opens, and any failure along the way currently goes nowhere. If the request fails, or the reply cannot be read, or a month's count is not a whole number, the exception escapes an async void method. The loading dialog closes and the user gets no word about what went wrong. The app may even crash. Instead, the user should see the app's usual "something went wrong" toast, and the page should stay usable. Other screens that load data the same way need the same treatment.

Right now monthlyWiseGraphData is an async void started from the constructor. Inside a using block over the loading dialog, and only when the device is online, it builds the URL from UrlRepository.monthlywiseGraphData. It then awaits GetStringAsync and deserializes the reply into GraphDataMothlyWise. After that it appends to the graphs and leadCountMonthwiseGraphs fields, builds one Entry per month with int.Parse(lead.leadcount), and sets Chart1.Chart to a BarChart. Last, it sizes Chart1 at 50 units per month.

Several steps can throw: the HTTP call, the JSON parse, a null agent_das_lead_count_monthwise_graph passed to AddRange, and int.Parse on a null or non-integer count. Nothing catches any of them. Because the method is async void and the constructor does not await it, an exception after the await cannot be seen by the caller at all. It goes to the synchronization context, and on a mobile app that probably means a crash or a silent failure. The existing summary comment already admits this. The using block still disposes the loading dialog as the exception unwinds, so the spinner goes away and nothing takes its place.

My fix is to put the work after the URL is built, from the request through setting WidthRequest, inside a try. The catch shows UserDialogs.Instance.Toast(CommonConstants.SomethingWentWrong, null). Since the try sits inside the using block, the dialog is disposed only after the try, or the catch if it runs, finishes, whether the work succeeds or fails. I could make the method return Task and have the caller observe it, but a constructor cannot await anyway, so that would only move the problem. A local try/catch that tells the user is the smallest step, and it matches how the other loaders in the app are being handled: the lead-status chart, getMoredetails, and getOnlinerUserList all get the same try and toast. Keeping one pattern across them is worth more than anything clever for one screen. I catch Exception broadly because what the user is told does not depend on the exception type.

Edge cases need some care. A failure partway through can leave state half updated. If the JSON parses and graphs.Add runs, but a later int.Parse throws, then graphs and leadCountMonthwiseGraphs already hold the new data while Chart1 keeps its earlier chart, or its XAML default if none was drawn. Those fields are never cleared, and that is already noted as doubling bars on a second call. This change does not touch that. The offline path is also unchanged: nothing loads and no toast appears, so the chart keeps its XAML size of 400. I'll also update the doc comment. It should stop saying an exception cannot be caught and should say that a failed request or reply is reported by a toast.

The other files need the same wrapping and comment update. The remaining loaders that call GetStringAsync in async void methods probably want the same treatment too. I still need to look through the project for them, and to check that CommonConstants and the Acr.UserDialogs using are available in this file's namespace.

A test should pin down three things. When the HTTP call throws, the toast with CommonConstants.SomethingWentWrong appears and nothing escapes. When a month's leadcount is non-numeric, the same toast appears and Chart1 is not given a new chart. When the reply is valid, the chart is built and WidthRequest equals the entry count times 50, with no toast. Doing this means replacing _clientHttp and UserDialogs.Instance with fakes. That may need some seams, since the method is private and async void.